When saved custom-view settings are cleared, the code assumes exactly four slots. If the number of custom views ever changes, some slots could be left uncleared, or the clear could run past the end of the storage. The clearing should always cover every custom-view slot. Separately, the summary comment on SaveSpecifiedFolder is garbled and should plainly say that it saves to the chosen folder.

In three places in this form, the recorded state is reset: once when the stored selection no longer applies, and twice when the tree selection is dropped. Each time, a loop runs from 0 while i is less than a literal 4 and blanks `VmmApIniFileData.instance().disp.disp[i]`. That 4 silently mirrors the size of the custom-view table, which other code indexes 1-based via `customViewNumber - 1`. I want the bound to come from one shared definition next to the data, `VmmApIniFileData.DISP_INFO.DISP_NUM_MAX`, so it can't drift from the array. I'll check that this constant is defined and equals the allocated length of `disp`. If it is larger, the loop throws an out-of-range error. If it is smaller, stale entries survive.

I'll also search for other literal 4s tied to custom views, since more of them probably exist outside this form. While I'm here, I'll fix the unreadable summary on `SaveSpecifiedFolder` to say it saves to the specified folder. A test should confirm that after each reset path, every element of `disp` is an empty string.